The room booking page misbehaves in three ways. First, when it opens without a space ID or without a signed-in user, it pops itself but then carries on initialising as if nothing were wrong. Second, when the booking settings have no positive maximum duration, the note says a 4-hour limit applies, but the actual selection limit uses the raw setting, so users can't pick the 4 hours the note promises. Third, a failure to load the settings is silently swallowed. All three should behave consistently, and the user should be told when the settings can't be loaded.

Today, in the init path, when `passedObject` is null, has an empty `SpaceId`, or `GlobalInitData.LoggedInUser` is null, the code awaits `CoreMethods.PopPageModel(false, false)`. It then falls straight through to `PassedData = passedObject`, and the comment even admits this. The fix is to return right after the pop. Other page models that pop on a missing pool or campus have the same fall-through and need the same early return. The campus one matters more because `GetRooms` reads `SelectedCampus.Code`.

In the settings load, `MaxBookingMinutes` takes `model.DefaultMaxBookingMinutes` as is, while the `TimeSpan` that builds the note substitutes 240 when the value is not positive. So with a setting of 0, the note reads "4 hours" but `MaxBookingMinutes` is 0. Then probably every slot selection trips "Max booking duration reached". I'll apply the same `> 0 ? value : 240` fallback to `MaxBookingMinutes`. I'm choosing that over changing the note, because the note's behaviour is the documented intent. `MaxDate` already does a similar fallback to 7 days.

In the catch, when `HandleChallengeFromWebApi` returns true, we return. Otherwise the exception is dropped, and the page keeps defaults of 7 days ahead and no duration note. I'll add an `AlertAsync` ("Error occured retrieving booking settings") after the HTTP-exception handling so that any unhandled failure is surfaced. The token-handled path still returns before it.

A test should set `Default_MaxBookingMinutes` to 0 and assert the note text says 4 hours. It should then select two adjacent slots without hitting the max-duration message and check that both end up in `SelectedTimeCells`.